Scaling and pausing only work on the derived clock type, and a plain clock stepped by hand ignores its own maximum step. Any clock stepped directly, including the real-time one, should honour a speed factor, a pause switch and the step cap. Then slow motion, pausing and stall protection behave the same everywhere, and waits complete at the correct scaled time.

Today Clock.Advance stores the given delta as DeltaTime, adds it to Time and completes waiters. It applies no cap, scaling or pause, even though MaxDeltaTime's summary says it limits a poll. ScaleFactor and Paused sit only on the clock that follows an internal clock. RealTimeClock clamps its delta itself before calling Advance. So the step is shaped in different places, and a manual Advance can jump past MaxDeltaTime. I'll move ScaleFactor (default 1) and Paused into Clock. Advance will compute the step as zero when paused, otherwise delta times ScaleFactor, then cap it at MaxDeltaTime. That step becomes DeltaTime.

The cap applies after scaling, which matters when the factor is above 1. A paused Advance still sets DeltaTime to zero and still runs CompleteWaiters, which is harmless. The derived clock's duplicate properties go. RealTimeClock passes its raw delta and relies on Advance for the cap. The derived clock's polling probably needs a look so it uses the base members. A test should check a half-speed step, a paused step with zero delta, and a capped step. It should also check that a wait completes only when the scaled time is really due.